The toolbar setup on this Alderel form lists three common buttons, tbButtonExcelLead, tbButtonTableCustom and tbButtonParamCustom, that the shared toolbar framework does not provide and that this form never handles. The toolbar should offer only buttons that actually exist and work here, so users are not shown dead buttons.

Right now GetButtons sets CommonButtons to Refresh, ExportToExcel, tbButtonExcelLead, tbButtonTableCustom, tbButtonParamCustom, CheckAll and UncheckAll. The three tbButton entries have no matching framework button, and nothing in this form's click handling responds to them. Related forms are being cleaned up the same way. Some move leftover buttons into SelfDefineButtons, and some replace unknown enum members with numeric casts. For this form I'll simply drop the three from CommonButtons and keep Refresh, ExportToExcel, CheckAll and UncheckAll in their current relative order.

I could re-add them as self-defined buttons, but there is no handler behind them, so that would only bring the dead buttons back. I'll leave a short comment explaining the omission. SelfDefineButtons, starting with "Assign", stays as it is. I still need to check that ToolStripItemClick and any enable/visible calls in this form don't reference the removed buttons. A test should confirm the toolbar builds with exactly those four common buttons and that Assign still dispatches to its handler.